The combined images in the surgical guide report always have their resolution metadata stamped at 300 DPI. The rest of the report pipeline sizes these images with a configurable DPI value. When that value is anything other than 300, the embedded resolution disagrees with the pixel dimensions the images were built for. The images then print or lay out at the wrong physical size, and arrow and line widths drift from their intended printed thickness. The combined report images should carry the same resolution the report is generated at, so their physical size matches the intended millimetre dimensions.

Each of the report image builders composites an overview image and an overhang image onto a single combined bitmap. It then calls SetResolution(300, 300) on that bitmap. Right after, several of them compute heightImage by dividing the combined image height by ReportImageGeneratorHelper.sizeInPixel(_imageHeightForReportInMM, DPI). So the pixel math already follows the DPI member, while the metadata is fixed at 300. With any other DPI, a consumer that trusts the bitmap's resolution to decide its physical size gets the wrong result. The arrow-thickness scaling described in the comment next to the first builder also assumes the image keeps its printed proportions, and that assumption breaks too.

The fix is to pass DPI to SetResolution in every place that currently hardcodes 300. That is five builders: three cast combinedImageForReport to Bitmap, and two call it directly because the variable is already a Bitmap. SetResolution takes floats, so I cast DPI to float, since it is probably declared as a double or an int. I could instead keep 300 and force DPI to 300 everywhere. But DPI is clearly meant to be the single source of truth here, since sizeInPixel already uses it, so aligning the metadata to it is the consistent choice. A shared constant for 300 would only hide the same mismatch.

On edge cases, DPI must be positive, or SetResolution will throw. I should check where DPI is set and make sure it can't be zero or negative. Casting a fractional double to float keeps the value well enough for metadata. I also need to search the rest of the file and the project for other literal 300 resolutions on report images, so they don't diverge the same way.

A test should set DPI to a value other than 300, for example 150. It should generate each combined image and assert that HorizontalResolution and VerticalResolution equal that DPI. It should also check that Height divided by the resolution, converted to millimetres, matches the expected physical report height. A second case at DPI 300 should confirm the output is unchanged from today.